In NewbieCommandManager, every caller of the UI item lookups has to pass includeInactive, even though tutorial steps usually want hidden objects found as well. The lookups should default to searching inactive children and accept any specific UILayer subclass directly, so tutorial code stays shorter and consistent.

Today GetItemTransformFromUI and GetItemsTransformFromUI take a plain OBRERIX.CW.UILayer plus a required includeInactive flag, so every tutorial command repeats the same argument. Tutorial targets are often not yet active when a step starts, so including inactive objects is the sensible default. I give includeInactive a default of true. I also make both methods generic over T, constrained to OBRERIX.CW.UILayer, so callers can pass their concrete layer type. The bodies only use ui as a UILayer, starting with the null check, so they should not need changes. A plain default parameter alone would remove the repetition. The generic form is mainly about typing at the call site, and any caller that explicitly types the first argument as the base class still works.

Calls that already pass the flag keep their behaviour. One risk needs a look: a caller that passes a bare null literal or an untyped expression can no longer have T inferred, so it will not compile without an explicit type argument. I still need to search the call sites for that. A test should check three things. With the flag omitted, a lookup through a derived layer finds an inactive child. With false passed explicitly, it still skips that child. A null ui still returns null, or an empty list for the plural version.